In HistoryExceptionItem, the method that fills a history row computes the primary category, secondary category and content text into local variables that are never used. The same values are then looked up again for the labels. Remove this dead, duplicated lookup so the method is easier to read and does less work per row.

After the early return, the method declares the locals first, second and three. It reads PrimarycategoryDic keyed by the record's type, SecondarycategoryDic keyed by its id, and the record's contenttext. Nothing reads these locals. The label assignments that follow repeat the same dictionary lookups through this.first.text and this.second.text. The locals also share names with the fields, which is why the assignments need the "this." prefix to reach the fields. So the locals are leftovers that add confusion and do the lookups twice.

Deleting the three declarations is the smallest fix, and the labels get the same values either way. I could instead reuse the locals in the assignments, but that keeps the name shadowing, so deleting them is cleaner. One thing does change: if a key is missing from either dictionary, the exception now comes from the label assignment instead of the earlier local. The call happens either way. No other code depends on these locals, so nothing else has to change. A test should check that num, first and second still show the same text for a valid record id.